The quotation form (FrmTeklifDuz) opens with its line grid already holding 51 empty rows, both for a new quotation and when an existing one is loaded. A user who opens a quotation sees its real lines followed by a long tail of blank ones. Anything that reads the grid has to step around that padding, including the row count, iteration over rows and checks on what was loaded. The grid should hold exactly the lines the quotation has: none for a new quotation, and only the stored lines for a saved one. The user adds rows as needed.

Today FrmTeklifDuz fills its DataTable, binds it to GridControl1, and then calls GridView1.AddNewRow() in a loop from 0 to 50. It then sets FocusedRowHandle to 0. It does this on both paths, the fresh form and the one that loads an existing quotation's lines into `har`. A comment says the blank lines are there to type into, "as on the set quotation", and that the save skips them. So every grid carries 51 extra empty rows. The tests in this file encode that: a freshly opened prosesli form reports 51 rows, and a reopened one with a single Lazer line reports 1 + 51.

The padding is a convenience that leaks into everything else. Reading code must tell real rows from blank ones. The save must filter them. Tests can only count lines by adding the padding constant in. It also makes positional writes like SetRowCellValue(0, ...) work only by luck, because row 0 happens to be a padding row rather than a row the test made. With the loops gone from both load paths, DataRowCount reflects the real data, and the form's other code behaves as it would for any bound grid.

Another option is to keep the padding and make the readers smarter, for example by counting only non-empty rows. That keeps the hidden contract alive everywhere the grid is touched, so I would rather remove the root. The save's skip of blank rows can probably stay as a harmless guard. I still need to check that nothing else in the form assumes row handles 0 through 50 exist or that focus sits on row 0 after loading.

On the test side the expectations change. A reopened prosesli quotation shows exactly 1 row, still with TEKHARPROSES "Lazer" at row 0. A new prosesli form shows 0 rows. The test that types two lines can no longer write into rows 0 and 1 because they do not exist. Instead it calls gv.AddNewRow() for each item and writes STKCINS, MIKTAR and FIYAT to gv.FocusedRowHandle, the new row. That should still drive txtgentoplam to 156. The test that sets a proses line also needs an AddNewRow() before it writes to row 0.

The round-trip check after reopening currently expects {"Sac", "Boru", ""}, where the trailing blank is padding. It should instead read TEKHARSTKCINS across agv.DataRowCount rows and expect exactly {"Sac", "Boru"}. That pins down that no padding comes back on load. The TEKHARTUTAR of row 1 still holds at 30, and row 1 is still Boru.

Edge cases: a new-row handle from AddNewRow may still be uncommitted when the save runs. I need to make sure the save path commits or includes the focused new row, since the tests save right after typing. Also, the fresh form now has no row to focus, so any code that reads FocusedRowHandle on open should tolerate an empty grid.